Several DokanVFS tests repeat the same four-line ready-file ritual before they start asserting: build the path, start the program with `--ready-file`, wait for the file, check that it names the drive. That duplication makes the tests noisy and easy to get subtly wrong. They should share one way to start and wait.

Right now the cache test in this file and several other tests each do the same thing by hand. They combine `drive.Work` with "ready.txt", start the program with the mount options plus `--ready-file`, call `Until` on `File.Exists`, and assert that the file text equals `drive.X`. This file calls `drive.Mount` for this. That name is misleading, because `Mount` itself waits on `IsMounted`, not on the ready file. The test therefore ends up waiting twice, in two different ways.

I'd replace `Mount` on the drive helper with a `StartReady(stdin, args)` that appends the ready-file option itself, waits, and checks the drive letter. The environment parameter probably has no remaining callers, so I'll drop it, but that needs a search first. Any leftover `Mount` callers must move over. The ready-file option gets appended after the caller's args, which should be harmless. The tests pin down that the mounted listing is correct once the ready file names the drive.